When a user in the IM chat types some text, inserts a picture from the emoticon picker, types more text after it and sends, the other person does not reliably get what was sent. The text after the picture, or the next message sent, can arrive wrong. The receiver should get each piece of text exactly as typed and the picture exactly once, and later messages should arrive whole.

The send path probably splits the contents of `chatBoxSend` at each embedded picture and sends the text pieces and the picture as separate messages. Something about text typed after the picture is mishandled, perhaps in the send code or in state it leaves behind, so the piece after the picture, or the next message sent with the button, goes wrong. Where exactly the fault sits still needs a look in the chat form's send handling, and the fix belongs there. I want a test that drives the real UI path and not one that builds messages by hand. A `SendWithPicture` helper sets the text, puts the caret at the end, calls `_faceForm_SelectFace` with a `SelectFaceArgs` wrapping an `ImageEntity` (the same way the picker hands it on), appends the trailing text and clicks `btnSend_Click`.

Then I send a plain message, "ABCDEFGHIJ按钮发送", and wait on the other login's history until it has at least four entries and includes that text. Different kinds of message may arrive in any order, so I sort the text contents ordinally and treat a null text, which is the picture, as empty. The expected set is "", "AB", "ABCDEFGHIJ按钮发送" and "CD". Exactly one entry must have MessageType 1, so the picture is neither lost nor duplicated.